Converting an AVR Studio 4 project (.aps) only looks right on Windows. The importer builds its project and source folders with a hard-coded backslash, so elsewhere the converted project's paths come out wrong. Today nothing checks that a converted project actually builds. I want the converted project, saved as the solution saves it, to build to an .elf on any platform, including sources kept in subfolders of the .aps folder. The existing conversion test should prove this end to end, so a broken import fails the tests and users never meet it.

Today the conversion test writes a small .aps with one source file, runs the engine against a FakeSolution, and checks three things: the solution is initialised and committed, the project steps are logged, and the conversion log plus its XSLT land under the output folder. It never looks at the project the importer produced. A conversion that yields a project with wrong item paths would still pass.

The likely cause of paths breaking off Windows is in the importer. Initialize sets ProjectPath to the destination folder plus the project name plus "\\". The code that opens the source project sets targetDir to the .aps directory plus "\\". The options dialog builds ProjectPath the same way in both of its branches. On Mono a backslash is an ordinary filename character, not a separator. So a "trailing separator" becomes part of the last folder name, and any project-relative path derived from it probably goes astray. I'll use Path.DirectorySeparatorChar in all three places and reword the comments to say "separator", so Windows behaviour stays the same.

To test this honestly I want the real build, not a string comparison. The project-type tests already have the pieces: a GccHost, ProjectFolder to give make and the shell utilities the builder's settings, and BuildC, which drives the GCC tasks directly so they work under Mono. DeviceListTests has LoadTools for the tool service. These are private today, so I'll make ProjectFolder, BuildC and LoadTools internal and reuse them instead of copying them. The test also needs the tool service registered, so I'll wrap the current service provider in a ServiceContainer that adds SToolService.

Getting at the imported project is the awkward part. The engine hands each source project to an IAsProjectConversionTarget, and the AvrProject lives in AVRConversionTarget's non-public Project field. I'd rather not widen the product's API just for a test. So the test's Engine subclass will override GetSourceProjectsAndTargets, record the target as the tuples pass through, and read the field by reflection. The FakeSolution probably does not write the project file to disk. The test will therefore save the project itself, under the output folder's "blink" directory with the project's own name and extension, which is where the solution would place it.

The case I most want to cover is a source in a subfolder of the project root. I'll add adc\adc.c to the .aps file list and create it on disk. The backslash in that relative path is exactly what must resolve correctly on every platform. A subfolder becomes a Folder item in the project, and BuildC currently passes only the Compile items as ContentList. The build task probably needs the folders to create output subdirectories, so BuildC must also pass the project's Folder items as FolderList. That change also matters for the other project-type tests that use BuildC, so they need a look afterwards.

The test should pin down two things. BuildC must return true for the saved project. The output folder's blink\Debug\blink.elf must also exist. Together these show that the items are project-relative, that both sources compiled, and that the link produced the expected output name. I'll rename the test to say it also builds its project. The build runs inside the existing try/finally so the temporary folder is still cleaned up, and the GccHost is disposed by its own using.